The static JSON factory in the leagues code deserializes into, and returns, the sessions type instead of the leagues type. Restoring leagues from saved JSON therefore yields the wrong object or null. It should return a leagues object when the JSON describes leagues.

Right now the static Create(string json) in this part of RG_Async is typed around RG_Sessions. It checks whether the JSON string contains the RG_Sessions type name, deserializes with typeof(RG_Sessions), casts to RG_Sessions and returns it. The surrounding code is probably the RG_Leagues class, and this method looks like a copy of the sessions factory whose types were never updated. Either way, leagues JSON carrying the RG_Leagues type name fails the Contains check and returns null. Sessions JSON passes and comes back as sessions data through a leagues-facing factory.

The fix is to change the comment, return type, Contains check, typeof argument and cast to RG_Leagues. The null and empty guard and the final null return stay as they are. Callers that expected RG_Sessions back from this method still need a look, since they will now get RG_Leagues. A test should check that a serialized RG_Leagues round-trips through Create. It should also check that sessions JSON and empty input both return null.